Game-mode checks in the Abronium purifying logic compare currentGameMode against a raw cast, (AbroniumData.MapTypes)8. This hides which mode is meant and can silently break if the enum is reordered. The check should name the intended map type so readers can tell what the condition guards.

Right now the target-scan block and the purifying block both test whether AbroniumData.Map.currentGameMode differs from (AbroniumData.MapTypes)8, or whether Owner is null. If either holds, the first block decays m_responseTime, and the second, provided m_t is non-null and not dying, sets purifying and m_isReactivating. The enum value 8 corresponds to MapTypes.CLAIM, since PlayerShip and Pathfinder pair their PurifyMode and LongSearchMapTypeA constants with value 8. So I can replace the cast with the named member without changing behaviour, as long as CLAIM really is 8 in the enum definition. That is worth a quick check.

I'm choosing the named enum member over a local constant in the style of PlayerShip because this file uses the value only twice. The surrounding conditions, the Owner null check, and the clamping of m_responseTime stay as they are. Other files are getting the same cleanup, so I'll keep the naming consistent with them. A test that pins CLAIM to 8, or a purification test in a CLAIM match, would catch any drift.